If saving the project or the scene throws, the scene file watcher stays turned off for the rest of the editing session. After that, outside changes to scene files go unnoticed. A second problem: when no scene is loaded, the path that toggles the default camera around the save fails instead of saving. The save flow should restore the watcher on every path and should work without a current scene.

Right now SaveProject sets DisableSceneFileWatcher to true. It then calls currentProject.Save() and currentScene.Save(). When both return true, it sends SaveProjectMessage, saves user preferences, clears MadeChanges and removes the recovery indicator. Only after all that does it set the flag back to false. An exception anywhere in that sequence skips the reset, so the watcher stays off from then on. The fix is to put the save work inside a try and re-enable the watcher in a finally. I'm using finally instead of a catch because nothing here knows how to handle a save failure. The exception should still reach callers, and the only cleanup is the flag. Exactly as now, MadeChanges and the recovery indicator are cleared only when both saves return true.

The other method calls currentScene.ActiveDefaultCamera() before SaveProject and DisableDefaultCamera() after it. That throws when currentScene is null, so I'm switching both calls to null-conditional. SaveProject itself still calls currentScene.Save() directly, so I need to check whether SaveProject can actually be reached with a null scene. If it can, that call needs a guard too. Tests should check that the watcher flag is false again after a save that throws, and that MadeChanges stays set when either save returns false.